In CheckAvailableDiskFreeSpace, the first value that GetDiskFreeSpaceEx returns for the system drive is stored in a local called "allocatedSpace". That value is free bytes available to the caller, not allocated space. The name misleads anyone reading or changing the disk-space check and should say what the value is.

CheckAvailableDiskFreeSpace passes the SystemDrive environment value to NativeMethods.GetDiskFreeSpaceEx with three out parameters: allocatedSpace, totalSpace and availableFreeSpaceBytes. In the Win32 signature the first out parameter is the free bytes available to the calling user, which can be less than total free space when quotas or reserved space apply. The nearby comment about XP reserved space shows that this distinction matters here. Calling it "allocatedSpace" suggests used space, which is close to the opposite. I rename it freeBytesAvailable so it matches the API's own parameter meaning.

This is a rename only, with no change in behaviour. Types and argument order stay the same, so the P/Invoke call is unaffected. I still need to check any later reads of the variable in the method and update them, and I should confirm the NativeMethods declaration uses matching names. Existing tests of the free-space check should pass unchanged. No new test is needed beyond confirming that the method still reports the same ReturnCode for the same mocked values.